The report forms reach the application host through `base.GARRERIAMain`, but nearly every use first casts it to `GARRERIAMainBase` to reach `DbMain`, `TableManager`, `MsgManager`, `ResourceManager` and `BuildParameterName`. The casts make the export and report-list code hard to read. They also hide a wrong-typed host until runtime, where it fails with a cast error instead of at compile time. The same pattern repeats across other report forms. I want these forms to use the host directly, with no casts, and to behave exactly as before: same queries, parameters, localized text and export steps.

In this form, every data access and localization call wraps the host in a cast, as in `((GARRERIAMainBase)base.GARRERIAMain).DbMain`. That covers loading the localized table definition and filling `lvreport` from a SQL query. It covers setting the save-dialog title and the progress-bar caption in `brselectfile_Click`, and showing the completion message. It also covers the three export helpers, which build a `DbCommand`, add the `strReportFile` parameter and load a `DataTable` before handing it to `XmlQuery`. Some calls in the same method already skip the cast. `base.GARRERIAMain.SecurityManager.CheckSecurity` is called directly, and `FrmProgressBar` takes `base.GARRERIAMain` uncast. So the property's declared type already exposes some of what the form needs, but apparently not the database, table, message and resource members.

The cause is therefore the declared type of the `GARRERIAMain` property on the shared base form. It is too narrow for what the forms actually use, so each call site makes up for it with a downcast. The fix belongs in the base type, so that `GARRERIAMain` is declared as, or at least exposes, everything these forms call. Once that holds, every call site here simply drops the cast. The other report forms change the same way in the same pass: the group form's field lookup, the alias-parsing code that reads `SystemVars`, `TableManager` and `IdManager`, and the form that switches on `Language`.

I could add a local `var main = (GARRERIAMainBase)base.GARRERIAMain;` at the top of each method. That would tidy the lines, but it keeps the runtime cast and the hidden assumption, and it would have to be repeated in every form. Fixing the declared type once removes the assumption everywhere, and the compiler will flag any form that still relies on a member the host type lacks.

The behavioural risk is in member binding, not in the form logic. If the property's new declared type reaches these members through virtual or interface dispatch, every call still reaches the same implementation. If some member on `GARRERIAMainBase` hides a same-named base member with `new`, dropping the cast could silently bind to a different one. I still need to check `DbMain`, `TableManager`, `MsgManager`, `ResourceManager`, `BuildParameterName` and `SystemVars` for that. Anything else that assigns this property probably also needs checking, to make sure it always supplies a `GARRERIAMainBase`-compatible object.

Nothing else in the methods moves. The SQL fragments built from `StringPool.ReadPooledString` stay the same, in the same order, and so do the `string.Concat(arrparameter)` assembly and the parameter name. The `DbType` values read through `EmbeddedData.ReadInt` and the table names passed to `LoadDataTable` are unchanged too. So is the progress sequence of `SetValue` then `Close` then the info message, and the `GARRERIAException` handling. Keeping those untouched is the point: the change should compile to the same calls on the same objects.

Most of the value comes from the build, which must still compile every form without the casts. Beyond that, a test should open this form and confirm `lvreport` is populated, with item captions resolved through `ResourceManager.GetString`. It should run an export through each of the three helper paths and check that the parameterised query returns the same rows and writes the temp XML file. It should also confirm the dialog title and completion message come out localized exactly as they did before.